In the PAM error-text helper, the private method `DirectorysPasswordSentence` has an awkward possessive name that reads like a typo. It should get a clean name so the two places that call it read naturally. How messages are chosen must not change.

The helper returns the password sentence the directory supplied, or null when there was none or it matched the console's own words. It is called from two places. In the text mapping, its result falls back to `ConsolePasswordChange()` when it is null. In the button decision, a null result means the console's button is shown. The "Directorys" spelling is a mangled possessive and adds nothing. I am renaming it to `DirectoryPasswordSentence` and leaving the doc comment and body alone. I am not adding an apostrophe-style name or rewording it more heavily, because "directory password sentence" already says what it returns. This matches the plain identifier cleanups being made elsewhere in the same pass.

The method is private, so only its declaration and the two call sites in this class need updating. The compiler will catch any call site I miss. Behaviour does not change. Existing tests covering the default branch, where a server message gives the directory's text and a blank message gives the console sentence with the console button, should pass unchanged. Nothing new needs pinning down.